The target-field picker no longer works against the current SybeVel host plugin. It searches the loaded ACT! plugins for a type named "DalraRel.SybeVel3.Plugin.clSybeVel". That type no longer exists, so the form never gets hold of the ACT! application and cannot list Contact, Group or Company fields. The form also refers to the region enum as if it were defined at top level, but the enum now lives inside AutoData3.

The form should again find the current host plugin, read the application object from it, and build against the enum where it now lives. Users can then pick target fields again.

Right now the form walks the plugin enumerator and looks for an Act.UI.IPlugin whose full type name is "DalraRel.SybeVel3.Plugin.clSybeVel". When it finds one, getACTOpt wraps the plugin in a WrapperACTOpt and reads its m_ACTApp member late-bound. The current host type is "DalraRel.SybeVel6.Plugin.SybeVelManager", and the application object comes from its ACTApp property. So the name match never succeeds and m_ACTApp stays unset. Even with a match, reading m_ACTApp would fail at run time, because the access is late-bound and the compiler cannot catch it.

I keep the exact full-name comparison instead of switching to a looser check such as matching on a name suffix. The other forms use the same lookup, and a loose match could pick up the wrong plugin. SourceSelectionForm and PickListSelectionForm need the same string and property fix, or they stay broken. The region enum enmRegion now lives inside the AutoData3 class, next to enmPositionMode. So lFormularMode and the Case labels in the Select must be qualified as AutoData3.enmRegion.

One edge case remains. If lFormularMode is not Contact, Group or Company, oEntityFieldDescriptors stays Nothing and the For Each fails, as the existing comment warns. I leave that as it is. If no matching plugin is loaded, m_ACTApp also stays unset. A test should load the v6 host and check three things: the plugin is found, m_ACTApp is not Nothing, and each of the three regions fills the field list. It should also check that the other two forms resolve the same plugin.